Several problems in admin activity logging break saves or record wrong data. When there is no activity record to attach, saving a newly added target entity crashes, even though the save itself should still go through. Admins connecting over IPv6 get a meaningless IPv4-looking address logged instead of their real one. Comparing two objects with a null property throws instead of treating null as a value. Changes from null to a default value on tracked entities are logged as noise because the default-value check is wrong. All four should behave correctly so audit history stays accurate and saves don't fail.

The save path first persists a target entity that is still in the Added state so it gets an Id, then writes that Id into `s.TargetId`. Nothing checks whether `s` is null. From the surrounding flow, `s` is probably the pending activity record and may be missing, for example when no administrator is resolved. In that case the `s.TargetId` assignment dereferences null after the save has already run. The loop that sets `l.Parent = s` on `_addedLogs` would also attach logs to nothing. When `s` is null, I want to return the count from the save that already happened, or do a plain `SaveChangesAsync` and return its result. Either way, the log attachment is skipped entirely. I will leave the non-null path as it is.

For `IpAddress`, the code calls `MapToIPv4()` on every remote address. That conversion is only meaningful for IPv4-mapped IPv6 addresses. On a genuine IPv6 address it produces a bogus dotted address. I will map only when `IsIPv4MappedToIPv6` is true and otherwise keep the address as it is. The result stays null when there is no `HttpContext`, connection or address.

`GenerateChanges` calls `ToString()` directly on `prop.GetValue(...)`. The doc comment even admits that a null value throws. Making both reads null-conditional turns null into a null string. The existing `!=` comparison and the `string.IsNullOrEmpty(originalValue)` guard already handle null, so null-to-default changes are still filtered out. The sentence in the summary about throwing then has to go.

In the entity-entry loop, the default-value check uses `prop.GetType()`, which is the type of the property entry object, not the model property. So `IsDefaultValue` runs against the wrong type. I will use `prop.Metadata.ClrType`, unwrapped through `Nullable.GetUnderlyingType`. Otherwise an `int?` going from null to 0 would not be recognised as default. How `IsDefaultValue` treats each type still needs a look.

Tests should cover:
- saving an Added entity with no activity record, without throwing and with the save count returned;
- a pure IPv6 address logged unchanged, and a mapped address logged as IPv4;
- `GenerateChanges` with null properties on either side;
- a nullable numeric going from null to 0 producing no change entry.